The depreciation dialog does not show the value to depreciate that it was opened with, so the amount field starts out empty. Depreciation also breaks or gives a wrong result when that field holds no value. The dialog should show the property's value when it opens, and the calculation should handle an empty field.

When the dialog loads, it copies ProDiasTranscurridos into umeDiasTranscurridos. It then sets the annual-rate controls, and their ValueChanged handlers copy the values back and recalculate. umeValorDepreciar is never filled from ProValorDepreciar, so the recalculation reads whatever the control holds by default. The calculation calls Convert.ToDouble on umeValorDepreciar.Value directly. If the editor's value is DBNull, which an empty masked editor probably returns, Convert.ToDouble throws instead of yielding zero.

I'll assign ProValorDepreciar to umeValorDepreciar in the load method. It has to go before the rate controls are set, because their handlers trigger the calculation. I'll also pass the control value through Common.Common.DBNullToNull before converting. Convert.ToDouble(null) returns 0, so an empty field gives zero depreciation rather than an exception. That helper's exact behaviour still needs a quick check. A test should open the dialog with a known ProValorDepreciar and confirm the amount shows and the depreciation equals rate times value over 100. A second test should clear the value field and confirm the result is 0 with no error.